Reading the day's shift from the Daily State time-work text fails for an ordinary value like "08:00-17:00": the start time comes out wrong or the read throws. The attendance poll and the day-closing tasks depend on that shift, so it needs to read as "08:00-17:00".

The time-work string is split on commas into ranges such as "08:00-17:00". Today the start is taken with Substring(9, 5) on the first range. That only works if the range has at least 14 characters, so a normal 11-character range throws. Even in a longer string, offset 9 lands inside the end time rather than the start. The end, read from offset 6 of the last range, is already correct. So the fix is to take the start from offset 0 of the first range, which is exactly the "HH:mm" before the dash. I also want the comment to describe the real layout instead of the impossible length requirement. The CutTime.Length >= 1 guard still always passes, since Split never returns an empty array.

With several ranges, the start comes from the first range and the end from the last, which is the intent. A malformed or empty last range, for example after a trailing comma, would still make Substring throw. That case probably needs a separate look, but I am not addressing it here.

A test should pin down that the shift lookup the day-closing tasks call, probably ShiftWorking, returns "08:00-17:00" for a seeded day. It should also pin down that the attendance poll, which uses the shift window, switches between the quarter-hour and four-hour cadence as expected.